The Blazor UI test file for the state components has "// Job 9" and "// Job 10" comments above its test methods. They point to internal work items that mean nothing to readers of the code. Strip them so the tests stand on their own names. Test behaviour stays the same.

StateTests inherits from BunitContext. It has BannersAnnounceAndDismiss, StatesShowTheirTitlesAndRetry and RetryIsIgnoredWhileBusyOrRunning, and each one carries a "Job 9" or "Job 10" comment above its [Fact] attribute. The comments don't explain anything about what is being tested. They only tie the tests to some external numbering that is probably stale. The method names already say what each test checks, so I'm deleting the comments instead of rewording them. Rewording would just leave more text to keep in sync.

I'm not touching attributes, assertions or method bodies, so no test changes what it verifies or how. No other files are touched in the same pass. I should still look for any other "Job" markers in the test project so the cleanup is consistent. No new test is needed, since nothing behavioural changes and the existing suite should pass exactly as before.